The barcode form's formula builder is hard to read next to the rest of the form code. The StringBuilder that assembles the barcode formula is called `chain`, an English name that says nothing about what it holds, among Spanish names. Where a template formula with no region is created, the null argument carries an explicit `RegionID` cast that other calls to the same constructor do without. I want the naming and the null-region construction made consistent with the rest of the project. Every generated formula string and every created template formula must stay exactly the same.

GenerarFormula builds the barcode formula text in a StringBuilder named `chain`. It appends either `CodigoBarrasEAN128(origen)` or `CodigoBarrasQR(origen, error, tipo, nivel)` depending on the selected tab. Then it appends one of two `.Imagen(...)` overloads: the optimal-size one takes DPI and the show-text flag, and the custom one takes width, height, margin, the show-text flag and then DPI. When InsertarComoImagen is set, it adds `.Bytes` at the end. Later, the formula path builds a MngFormulaPlantilla with `(RegionID)null` as the region argument.

None of this is broken. The problem is readability. `chain` hides that the builder holds a formula, and the comments around it already talk about "the formula". I am renaming it to `formula`, which matches what the caller does with the returned string. The name is local to GenerarFormula. The `formula` used in the later method that sets `Formula = formula` is a separate local, so the two do not collide.

For the constructor call, other places already call `new MngFormulaPlantilla(Global.PlantillaActiva.ID, null)` with a bare null, for example the first FormAgregarFormulas constructor. That probably means overload resolution with a plain null is unambiguous, and the cast adds nothing. I am dropping it here for consistency. The enum-form helpers that still use the cast should get the same treatment, along with the similar vague local names in the other forms (`num`, `mff`, `iSecIni`, `aux`, `rs`). If a new overload ever made a bare null ambiguous, the compiler would report it. So removing the cast cannot silently change which constructor is chosen.

The only real risk is a typo that changes the output. A test should pin down the exact strings GenerarFormula returns for the EAN128 and QR tabs, with and without text. It should cover both `.Imagen` argument orders, including DPI coming last in the custom overload. It should check that `.Bytes` is added only when inserting as an image. It should also confirm that a formula created from this form still has no region.